When an image already fits the output area and needs no shrinking, the image control keeps whatever width and height it had before, while the model gets the original size. The displayed image should take its original dimensions so the view and the model agree.

Right now, when DoCalcPropSize reports that the image must be shrunk, I assign dPropWidth and dPorpHeight to img.Width and img.Height. When it returns false, nothing is assigned. So img keeps dimensions left over from earlier, perhaps a scaled size from a previously loaded larger image or an unset default. The model, according to the existing comment, still receives dWidth and dHeight. The control and the model then drift apart, and the rectangle placed afterwards probably ends up misaligned with the image.

The fix is an else branch that sets img.Width to dWidth and img.Height to dHeight, and I'll update the comment to match. I could instead always assign dPropWidth and dPorpHeight, since they are seeded with dWidth and dHeight. But they are out parameters, so DoCalcPropSize overwrites them, and I can't be sure what it writes when it returns false. Setting the original values explicitly avoids that dependency. A test should load a large image and then a small one, and check that the control ends up at the small image's true size.